The static hook on GemFrame that lets stages and tests override random tile generation is called `ngd`. That cryptic name is hard to find or understand at call sites in the tutorials and tests. It should get a descriptive name that matches its delegate type, with behaviour unchanged.

GemFrame exposes a public static field `ngd` of type NewGemDelegate. NewGem checks it: when it is null the random generator runs, and otherwise the delegate's GemInfo is applied to the gem. Start and Restart reset it to null. The Stage1–3 tutorials assign their scripted NewGem1 to it and later clear it, and the board and table tests set it to force specific gem types. The abbreviation hides what it does. Renaming it to newGemDelegate, after its type, reads clearly wherever it is assigned. I'll keep it a plain public static field rather than wrap it in a property or setter, so every assignment and null check stays the same.

Because the field is public, every reference has to move together: the two resets in GemFrame, the null check and the call in NewGem, the doc summary, the Stage1–3 assignments and clears, the Stage1 comment that names it, and both test fixtures. Other stages probably reference it too, and I still need to look for them. The existing tests already pin the behaviour, since they rely on the override controlling which gems appear, so they need to compile and pass as before.